The login flow calls the page scripts GetUName and Go through the embedded browser with throwaway locals for the document and the raw result, plus a stray double semicolon. This should read as one short expression per call, with login behaving exactly as it does now.

Right now both spots copy web.Document into a local HtmlDocument, call InvokeScript with the argument array, keep the returned object, and then call ToString on it. For GetUName the text goes into u. For Go it goes into resultValue, which is then compared with "success:1". Neither the document local nor the object local is used again, so I can write each call as web.Document.InvokeScript(...).ToString(). The script names, argument arrays and order of evaluation stay the same. The check for an empty uid or UsRandNumber still runs after the GetUName call, as it does now. If a script returns null, ToString throws in both the current form and the shorter one. This cleanup does not touch that.

Elsewhere, ThreeSystems.VPN is being shortened to VPN. I still need to confirm that VPN resolves to the same type inside DrateVel, probably through a using directive. A quick test should pin down two things: a successful Go still yields "success:1" and shows the "平台已加载" balloon, and u still receives the GetUName result.